A shipping order requirement detail can't show how much of the required quantity has been picked, how much is still unpicked, or the planned date of the requirement. Warehouse staff and any code working with these details need these three values on the entity so they can track picking progress and schedule by plan date.

Right now ShippingOrderRequireDetail holds references such as TicketCardDtlId and ShipmentDetailId, but nothing about picking progress or the requirement's plan date. I'm adding three managed properties in the same style as the existing ones. PickingQty and UnPickQty are non-nullable decimals, since a quantity defaults to zero. RequirePlanDate is a nullable DateTime because not every requirement probably carries a plan date. Each gets a Chinese [Label] to match the rest of the entity. I'm placing them right before ShipmentDetailId so the picking-related fields sit together.

I still need to check how the entity's config maps to its table. If it maps all properties, the table needs three new columns, or loading will fail. I should also check whether UnPickQty is meant to be stored or derived from the required quantity minus PickingQty. Whoever fills these values must keep them consistent. A test should load and save a detail, confirm the three values round-trip, and confirm a missing plan date stays null.